The status values used to report whether a code has stock movement (gardesh) are being consolidated into one consistent set of names. The BOM edit check still compares against the old "no movement" value. It needs to follow the new set so the project builds and BOM editing permissions keep working.

Right now the BOM edit path calls CheckGardeshCode.AnabrBOMGardesh on _ReturnIvAnbarBOM and compares the result to GardeshCodeStatus.HasNotGardesh. If they match, only the ordinary EditeArticleBOM role is needed. Otherwise the separate movement role applies, and only that refusal shows a message. The enum is being reworked. HasNotGardesh, GardeshNadarad and dontCheckGardeshStatus all become NoGardeshCode, and HasGardesh becomes CodeHasGardesh. Once that happens, this comparison no longer compiles.

I will swap the comparison to NoGardeshCode and leave the role logic as it is. AnabrBOMGardesh's fallback path used to return dontCheckGardeshStatus and now returns NoGardeshCode. So when the lookup branch is skipped, this form now takes the ordinary-role path instead of the movement-role path. A test should pin down three cases: a BOM with IsErsalBom true still needs the separate role, one with it false needs only EditeArticleBOM, and what the fallback case now does. Other callers of the old names in further files still need a look.